When the setup runs without administrator rights, it fails to notice that SyvoRo is already installed. It treats the machine as having no installation. The installation check should find an existing SyvoRo install from its uninstall registry entry whether or not the setup is elevated.

The lookup opens the Uninstall key under HKEY_LOCAL_MACHINE with write access, and it opens the SyvoRo subkey the same way. Writing there needs elevation, so an unelevated run throws. The surrounding catch then leaves the result as an empty string, and the caller probably reads that as "not installed". The code only reads UninstallString, so write access is never needed. My fix is to pass false to every OpenSubKey call. I'm choosing that over requiring elevation or checking privileges first, because reading this key is allowed for ordinary users and a read-only open is all the lookup does.

One edge case is a machine where the Uninstall key is genuinely missing. There regKey is null and the code still falls into the catch. Any write to the registry, such as during uninstall, still needs its own check to confirm it opens keys writable where it has to. The code also opens the SyvoRo subkey twice, but I'm leaving that as it is. A test should run unelevated with an existing SyvoRo uninstall entry and confirm that the UninstallString comes back non-empty.